The library tests rebuild their own flat spectrum and their own ISO 16283-1 airborne partition setup, copying what the partition rule tests already do. Both suites should build partitions one way, so setup fixes apply everywhere and the tests stay consistent.

PartitionRuleTests has a private Flat, which builds a spectrum through StandardsCalculateTests.Spectrum. It also has a private Calc that takes the family, part, measurements and optional source, method, volume (default 31.25), area (default 10), positions (default 1) and a settings callback. LibraryTests cannot reach either of them. So it keeps its own Flat, built from Enumerable.Repeat with 21 values, and its own Airborne helper that builds ProjectSettings, Measurements and the partition by hand.

The smallest fix is to make Flat and Calc internal. LibraryTests can then delegate to them, with Airborne calling Calc for ISO 16283 airborne with volume 50 and positions 2. I prefer this to a new shared fixture class because Calc already takes every parameter that differs. Before I switch over, I still need to check that Calc's test arrangement, source volume, area and default mapping match what the hand-built helper passes. The existing LibraryTests assertions should then still hold, including the NaN DnT results and the D rating of 50.